The "Seriennummer anfordern" dialog does not reliably open centred over the main window. Users now run either the Metro main window or the classic one. The dialog should appear in the middle of whichever main window the chosen design uses, so it is not left somewhere unrelated on screen.

Today the dialog's constructor sets StartPosition to CenterParent. That only helps if Windows Forms knows the owner when the dialog is shown, and I probably can't count on every call site passing one, from either main window. Now that there is a classic FrmMain next to FrmMainMetro, the right reference window depends on MetroDesign. So I set StartPosition to Manual and work out the Location myself in the Load handler, after SetMyMetroFormColors. The X and Y come from the main window's Width and Height minus the dialog's size, halved, plus the main window's Location, and rounded with CInt.

I choose the main window by MetroDesign instead of touching both default instances. Referencing the default instance of the design that is not in use would probably create a form nobody wants. Centring on a window that is hidden or minimised can give odd coordinates, so that needs a look. A test should open the dialog under each design and check that its Location is centred on the matching main window.